When I switch the data type in the printer window, the template list and the chosen template update, but the displayed Excel template path still shows the previous type's template. That path should follow the new type so I don't run with the wrong template. The view model file also needs to build without stale namespace imports.

After a data-type change, the view model rebuilds the template list for that type's folder under Excel模板 and then raises change notifications for MobanList and Moban only. FileExcelPath probably changes along with the chosen template, but nothing tells the view. The bound field therefore keeps the old path until something else refreshes it. I'll raise the FileExcelPath notification in the same place as the other two. The list and the template are refreshed together there, so putting all three notifications in one place keeps them in step. If a type's folder has no templates, the path may end up empty. Raising the notification anyway is still correct.

The file also imports ExcelPrinter.Excel, Txt, Exceptions, Models and Dat. These probably no longer match the project's namespaces, which now appear as ExcelPrinter.Model, ExcelPrinter.Tools and ExcelPrinter.BLL, so I'll drop them and check that nothing in the file still needs them. A test should pin down one case. With no arguments, the model starts on 总表 and lists only 总表模板.xlsx, with FileExcelPath ending in that name. After switching to 固结txt文件, it should list only 固结模板.xlsx, and FileExcelPath should end with that file.